Several burst problems need fixing. A character's configured super burst gauge maximum is ignored, so the gauge fills at the wrong rate. A burst that arrives while the player is stunned waits for the stun to end, but if the burst actions were reset in the meantime it still tries to fire and can break. Marionette's burst never uses its last booked position, and its final explosion does no damage. Each should behave as intended and be covered by a test.

In PlayerBurstModeCheckBase, SetBurstMaxInformation adds to _burstGageMax and stores _superBurstCountMax, but it drops the superBurstGageMax argument. The super burst gauge therefore keeps whatever maximum it already had, probably a default that lets two bursts fill it. The fix is to assign _superBurstGageMax from the argument. The deferred path is the other issue. When the stun ends and burstAccumulation is positive, the code decrements it and calls burstModeAction() directly. If ResetBurstModeAction cleared the delegate, probably to null (this still needs a look), that call throws. I'll guard it with a null check rather than touching the reset logic, so a queued burst is quietly dropped once its action is gone.

In MarionetteBurstAction there are two mistakes. Random.Range with int arguments excludes its upper bound, so passing bookedPosArray.Length-1 means the last slot is never chosen. The bound should be Length. The explosion's BurstCollision is taken from _unitObj instead of _unitExplosionObj, so getDamage() is written to the unit a second time and the explosion keeps no damage.

The test should pin each of these down. For the gauge, SetBurstMaxInformation(10, 4, 1) followed by one full burst should read 0.25. For the stun case, it should start the disablement, add a burst, reset, end the stun, and expect no call and no exception. Then it should check that a fresh action fires normally. For Marionette, it should wait for the explosion's BurstCollision and assert that its burstDamage is positive and equal to a puppet's. The position fix is random and hard to assert directly.